The stylesheet classes, c_apimobile among them, reach into XmlQueryRuntime for its static SyncToNavigator every time they position a working navigator on a node. This ties each template and lookup to one specific member of the query runtime type. We want these classes to stop depending on that runtime member while behaving exactly as they do now. The same questions must be found in the same order, the same "question_", "in_" and "cb_" ids must be produced, and callers' context navigators must stay where they are.

Every template in c_apimobile follows the same pattern. It syncs a navigator to the current node, moves it to the root, and walks child-element steps down to the questions. For each question or answer node it syncs a reused navigator such as var1_in, var2_in or var3_in onto iter3_0.Current or iter4_0.Current. It then calls MoveToAttribute with atomized name 90 to read the id, or the correctness flag that goes through number conversion. All of these go through XmlQueryRuntime.SyncToNavigator. The helpers GetRecordAttribute and RecordAttributeEquals in the other part of c_apimobile do the same, and so do c_ajax_elearning, c_ajax_instructor_student and c_learning.

The goal is to remove the hard reference to that runtime member. I don't want to restructure the templates. The sync calls carry specific guarantees that the comments spell out. Moving to the root happens on a separate navigator, so the caller's context node is left alone. The attribute is read on a separate navigator, so iter3_0.Current and iter4_0.Current are not moved onto an attribute before the child iteration or the following apply-templates. If I swapped in plain Clone calls, it would allocate on every row and throw away the reuse the comments point out. If I called MoveTo directly on the iterator's navigator, the iteration would break. So I keep the exact call shape, a navigator to reuse plus a target, and resolve it unqualified. Since c_apimobile is a static partial class, the unqualified SyncToNavigator needs to be a static member that every part of the class can see. That means a private static method in one of the partial files. I still have to check that each of the other partial classes gets its own copy, or some shared definition they can all reach.

The helper has to match the runtime's contract precisely. If the first argument is null, or it cannot MoveTo the target (for example, because the target is in a different document), it returns a clone of the target. Otherwise it returns the same instance, now positioned on the target. The null case matters. GetRecordAttribute, RecordAttributeEquals, LearningRoot and the c_ajax_elearning lookups all pass null on purpose to get a fresh navigator before MoveToRoot. The loop variables var0_in through var3_in and record start as null on the first iteration. If null is not handled, every first call will fail.

After every sync, the result is assigned back to the same variable, and later calls use that returned value. So returning a clone in the fallback case is fine, and I am not changing any of the assignments. The id text, the "question_" prefix on questions without the attribute, the empty option values, and the correctness rule that requires conversion to exactly 1 all stay in code I am not touching. The rename is mechanical across all five templates in this file. The same replacement applies to the record helpers and to the other partial classes. I should search the whole project for any remaining qualified calls so none are left behind.

A second risk is a name clash. If some part of a partial class already declares a member with this name, or if two parts each define it, the build will fail. I need to check that exactly one definition reaches each class.

For tests, I'd render each of the five question views against a small document with several questions. One question should lack the id attribute, and the answer children should carry flags "1", "1.0", "0", a non-numeric value, and no flag at all. The output should match what the views produce today, with the same ids, prefixes and correct/incorrect classes, in the same order. I'd also call the record lookups with a container that is not positioned at the root, and confirm that the container's position is unchanged afterwards. I'd add a direct check that a null first argument gives a usable navigator on the target node.